In the factory method of CititorTextPagina that builds the page text reader, the local holding the chosen hardware profile is called `profMeta`. The name is unclear, and it does not match the Romanian, descriptive names used elsewhere in the codebase. Give this variable a name that says it is the selected profile, so the code reads plainly. Behaviour must not change.

The method loads the configuration, detects the hardware, and asks `SelectorProfil.Alege` for a profile. The result goes into `profMeta`. From it the code reads `Profil.Provideri[0]` to get the provider and `Profil.Fire` twice, once when creating the detector session and once for the recognizer session. "profMeta" hints at metadata, but the value is really the chosen profile. I'll rename it to `profilAles`. The same kind of cleanup is happening in other files, where opaque locals like `locuite`, `sediment`, `cuDoi` and `filtrate` get names that describe what they hold.

The rename touches every use of the variable: where it is declared, the provider lookup, and both `FabricaSesiuni.Creeaza` calls. Nothing else changes. The method still takes only the first provider, still falls back to GPU index 0 when there is no main GPU, and still disposes the detector if building the recognizer throws. The variable is local, so no caller is affected. No new test is needed. The existing tests that build a reader should pass unchanged.